Reading a promotion by an id that does not exist today does not end in a clear "record not found" error, so callers cannot tell a missing promotion from a fault. The shop also needs a way to offer a leaving customer a promotion code. The code should come from one of that shop's promotions, and only when that promotion runs today, still has uses left and is open to that customer. When none applies, the result should be an empty code.

Today `GetPromotion` takes whatever `CouponService.PromotionReadById` returns and passes it straight to `PromotionsAssembler.DtoPromotion1` and then `ReadPromotionAssociations`. A missing id therefore probably fails somewhere inside the assembler with no clear message. I'll check for null right after the read and throw `RecordNotFoundException<Promotion>` with the id in the message. Other services in this codebase signal missing records that way, so callers can handle it in the usual manner.

For the exit offer I'll add a static read on the same class that returns the promotion's code as a string, with an empty string for "nothing to offer" rather than null or an exception. A page can just print it. I'll query `ds.Promotions` directly through a data context, filtered by both id and `ShopId`, so one shop can't hand out another's promotion. The promotion id comes in as a string and is converted with `AsLong`. How that behaves on non-numeric input still needs a look.

Each rule turns into a rejection. A start date later than `DateTime.Now` is rejected, and so is an end date earlier than now. Because the comparison uses the time of day, an end date stored at midnight probably lapses at the start of its day, and a test should pin that. `Uses` at or below zero is rejected. So is a `CustomerId` set to someone else. For `NewCustomersOnly`, I reject a customer who already has a selected list that became an order. Tests should cover each rule on its own, a null `Uses`, dates left unset, and a promotion id that belongs to a different shop.